In ViewModule, the closure types in the signed-out view path have short names like wa, wb and yv. These say nothing about what each step does, so the value-view composition is hard to read, debug and review. They should get descriptive names, with unchanged behaviour.

This call site builds the composed reader by constructing wa with valueViewInfo, builder and actionReader. wa is an FSharpFunc from the view environment to a Writer of the nested result. Its doc comment describes it as running the recorded panel step and then exposing the ErrorView.WhenNotAuthenticated of the screen's result. So I rename it to RecordedPanelStepThenSignedOutAsError. In the same pass I rename its siblings: wb becomes RecordPanelThenSignedOutForValueViewClosure and yv becomes RecordOptionalActionThenSignedOut.

This is a pure rename. The generic parameter order, the constructor arguments and the Reader wiring stay exactly as they are. Every reference has to move with it: this construction site, the other construction site in the viewInfo3 setup, the partial-class declarations and constructors of wb, and the doc comments that mention wa or wb by name. Since these types are internal, no public surface changes. The build is the main check. Existing tests of the signed-out path should pass without change, and a test asserting that the same Writer output comes back before and after would pin down that nothing moved.